When a panel draws an inventory's slots by type, a type the inventory has no slot of disappears entirely, header and all. Some panels need that section to stay visible, headed by the slot type's label, so players see the category exists and is empty instead of wondering where it went. Existing panels should keep their current behaviour. The town specialty group should also be drawable without passing a status group.

DrawSlotGroup counts the slots of the requested type with SlotsOfType, picks a grid or a list, and then walks the slots. In the branch that draws slots one at a time, the group sg is probably created lazily by the first slot drawn. So when there are no matching slots, sg stays null, nothing is added under targetTransform, and the heading never appears. I'll add an optional showEmpty parameter that defaults to false, so every existing call keeps today's output. After the loop, if sg is still null and showEmpty is set, I call AddStatusGroup with the slot type. StatusGroup's Init already fills the header from localizationSourceSlotType, which gives the empty group the same label a filled one would get. Checking sg after the loop, rather than checking the count up front, keeps a single path and needs no changes to the layout rules. I still need to check whether the other layout branch has the same gap.

DrawTownSpecialtyGroup gets a default of null for statusGroup so new callers can omit it. I need to confirm that its body handles a null group before relying on that. A test should cover three cases: an inventory with zero slots of a type draws one headed group when showEmpty is true and nothing when it is false, and an inventory that has slots of the type still draws exactly one group with no extra empty header.